The XY graph window's text tool, its Undo of drawn items, and its zoom box have no automated coverage. A user should be able to arm the text tool, click the chart, and get an editable "Enter Text" box at that spot; Undo should take that box away again. Typing a zoom value such as 200 and pressing Return should zoom the axes about their middle. I want a UI test that pins all of this down. The existing template test reuses one temporary file name across both of its runs, and it should not.

The template test writes both of its template contents to a single path, "map-template.dht" in the temp folder. It opens a new map for each one and deletes that path once at the end. Reusing one name for two different contents is fragile. If the first map window, a file dialog, or the loader still holds or remembers that path when the second run starts, the second load can pick up stale state. It may also fail to overwrite the file. I can't confirm which of these happens, so I'll avoid the question entirely. I'll give each run its own name by appending the length of its lines string, which differs for the two inputs. The single delete at the end then has to become a sweep of "map-template*.dht" in the temp folder. That sweep also clears any file left behind by an earlier failed run.

For the new test, I open a maximized map with samples, the same way the other tests do. I click ToolStripButton7 through BeginInvoke, because the text tool probably opens a modal font prompt. While that prompt is up, a synchronous click would block the UI thread. After pumping, I press Return with xdotool to accept the prompt. I get the click point from Points1.CalcXPosValue(100) and CalcYPosValue(320). Computing it from data values keeps it independent of the window size.

The test should check these things. The last RectangleTool on TChart1 carries "Enter Text" and is active. Its Left equals the clicked X, which shows it lands where the user clicked. UndoDrawToolStripMenuItem then removes it from TChart1.Tools.

For zoom, I put "200" in ToolStripTextBox1, focus it, and send Return. The bottom axis span should become (150 − 80.1) / 2, compared to 3 decimal places. That means a 200 zoom halves the span. I take 80.1 and 150 to be the bottom axis limits for these samples before zooming, but that still needs a look against the sample data. The test asserts only the span, not where the zoomed span is centred, so it does not prove the zoom keeps the middle. If the middle matters, I should also assert the midpoint of Minimum and Maximum. The Return keystroke has to arrive through the real keyboard path, because the box probably acts on a key handler rather than on a text change.